The Initialize cmdlet for VniPoolConfig ignores the parameters a user passes. It returns an object that has only the model's defaults, so values like Start, End, DisplayName or Tags never reach the object. Users expect the parameters they supply to appear on the object the cmdlet returns and on the object that gets validated.

Today ProcessRecord creates a new VniPoolConfig, writes a debug line, and then casts the object to Resource and runs Validate on it. Nothing bound to the cmdlet is ever copied onto it. The cmdlet already records which parameters were bound, through fields such as _DescriptionSpecified and _EndSpecified. I copy each value onto the response only when its flag is set. Assigning every property without checking would overwrite the model defaults with empty values and would make "not passed" look the same as "passed as null." The parameter for End is VarEnd, and so is the model's property, probably because End is awkward as a name here. Its flag is still _EndSpecified, so that pairing needs care. The copying has to finish before Validate runs, so validation sees what the user supplied.

The same gap exists in several sibling Initialize cmdlets, among them IPFIXL2Profile, PolicyLabel, PolicyLldpHostSwitchProfile and the port binding maps. They get the same treatment, and I still need to check the others. A test should pass a subset of parameters, for example Start and VarEnd. It should then confirm that the returned object carries those values and keeps the defaults for everything left unset.